The net cost per item (CostoNettoArticolo) fails on document lines that have no quantity or measure yet. A freshly added line, or one where the user has not typed the quantity, makes reading this property throw a division-by-zero error, so anything that shows or totals the item cost breaks while the line is still being filled in. The property should return 0 for such lines. Lines with a real quantity must give the same results as today, for example 30 over 10 pieces with factor 2 is still 1.500.

CostoNettoArticolo starts from the discounted net cost and, for goods, turns it into a per-item cost. How it divides depends on the purchase unit. With purchase-unit flags it divides by QtaMisura or Quantita and then by FattoreConvQtaAcq. For cartons it divides by Quantita and then by PezziCartone. For parcel items (Collo) it divides by Quantita. Otherwise it divides by QtaMisura and then by UnitaMisuraAcqCoefConvUMRif. The first divisor comes straight from what the user typed on the line and is zero until a quantity or measure is entered. Decimal division by zero throws, so the getter fails on incomplete lines.

A try/catch around the whole getter would hide real faults. Checking the line once at the top is wrong too, because which divisor matters depends on the branch. So I guard each quantity division where it happens: if QtaMisura or Quantita is zero, the intermediate value becomes 0. The later division by the factor, carton size or coefficient then yields 0, and rounding 0 gives 0. In the Collo branch I put the guard inside the Math.Round call so the expression keeps its shape. Lines that are not goods still return CostoNettoSconti unchanged. I also update the summary to say a line with no quantity or measure gives 0.

This fix covers only the quantity and measure divisors. FattoreConvQtaAcq, PezziCartone and UnitaMisuraAcqCoefConvUMRif are still divided without a check. Whether those can be zero on real data still needs a look. Tests should cover each branch with zero quantity or measure and expect 0, and should keep the existing non-zero examples (1.500 and 1.000) passing so the rounding is pinned.